The rail method `Transferer_Firmware_Rail` does not transfer firmware. It sends the speed and acceleration settings block. The name misleads anyone reading the form code or the tests. It should be renamed to describe a parameters transfer, with the form and tests kept in step.

The method on `rail` that the settings form calls is named `Transferer_Firmware_Rail`. What it does is send a settings block: eight little-endian words followed by their 16-bit sum, and only after the rail answers AA. That block is built from `ver_dec`, `speed_init`, `speed_low`, `speed_stop`, `speed_ral`, `speed_ultralow`, `cst_accel` and `max_speed`. No firmware is involved, so the name invites confusion with a real update path. I am renaming it to `Transferer_Parametres_Rail`, which matches what it sends. Renaming avoids a wrapper or alias that would keep the misleading name alive.

Every caller has to follow. The form handler that assigns the rail fields and then invokes the transfer needs the new name, and so does the theory test. Its comment also names the method and should be updated with it. The test's expected frames stay as they are, because behaviour does not change. The test still checks that the block is sent only after the AA answer, and the comparison drops the block when it is null. Any remaining references elsewhere still need a search.